The feed item classes built from a LiveFeedPayload (gift, chat and activity rows) all name their payload parameter `p`. This is terse and hard to scan in constructors that read many fields. The parameter should have a descriptive name that matches the rest of the codebase's style, and behaviour should not change.

The GiftItem constructor takes `in LiveFeedPayload p` and copies NickName, GiftName, PayGrade, Avatar and GiftImage out of it. ChatItem's private constructor and FromPayload, and ActivityItem.FromPayload, follow the same pattern with `p`. Each body but ChatItem.FromPayload's reads `p.` over and over, including in the ternaries on PayGrade and in ChatItem's platform-label logic. A one-letter name forces the reader to look back at the signature. I'll rename it to `payload` everywhere this pattern appears, so the three row types stay consistent with one another.

This is a pure rename. The `in` modifier, the types, and every expression stay the same. Only the identifier changes. The parameter is a positional argument, so callers are unaffected. It is still worth a quick search in case any call site uses a named argument `p:`, since that would break. No new test is needed beyond the existing build, and any existing row-construction tests should pass unchanged.